Two problems show up around the end of a day and a reload. When an XP gain pushes the blacksmith past a level, the day recap's current XP disagrees with the blacksmith's actual XP, apparently counting the crossing gain twice. A discounted weapon left on the board comes back after save and restart without its discount marker showing. Both should be fixed so the recap and the board tell the player the truth.

The existing level-up day test already checks that the level reaches 2, that one skill gem is granted and that the recap says "levelText: 2". It never compares the recap's XP figure with Blacksmith.Instance.getXp(), so a gain that crosses the level's top and is counted twice goes unnoticed. The fix belongs in the code that builds the recap or adds the XP, which I still need to look at. The test should then check that the recap contains "currentXp: " followed by the blacksmith's XP and a slash. That pins the numerator without assuming the next level's threshold.

For the discount, Weapon's initialisation turns discountSprite's renderer off unconditionally. A weapon rebuilt from a save with its discount flag set is therefore still discounted but shows no marker. Enabling the renderer from the discount field keeps one source of truth and costs nothing for fresh weapons, which start undiscounted. Hiding the sprite in init and having the loader show it again would split that logic in two. In the save and restart test I mark the forged sword discounted before saving. After the restart I assert both isDiscount() and the sprite renderer being enabled, so the test catches a lost flag as well as a hidden marker.